Inserting or updating a row with the sqlite helpers produces broken SQL when the row lacks the table's first column. For example, a DataRow that holds only some columns of a table whose leading column has a default yields a leading comma in the column list, the VALUES list, or the SET clause, and SQLite rejects the statement. Inserts and updates should work for any subset of columns, letting defaults fill in the rest.

In the insert helper, both loops walk every column of the "cStruct" table and keep only those that IsField finds in toRow. The update helper's loop does the same. The separator test is IIf(i = 0, "", ","), so the comma depends on the column's position in the table, not on whether anything has been written yet. If column 0 is skipped, the first column that is emitted still gets a comma, giving "INSERT INTO t(,ma" or "SET ,ma=". The fix is to decide the separator from what has been emitted so far. I considered a separate "first" flag or collecting parts and joining them. The least intrusive option here is to check the text built so far: in the insert, the column list ends with "(" until the first column goes in. The VALUES list also ends with "(", because the builder appends ") VALUES (". In the update, the clause ends with " SET " until the first assignment.

That last check probably depends on how the update builder writes " SET " before the loop, and I still need to look at that. A column name or value that happens to end in "(" would be a concern, since every check runs before a separator and field are appended. A test should use a table whose first column has a DEFAULT and is left out of the row. It should insert and update only later columns, then confirm that the default fills in. Quoted text, dates and booleans should round-trip through retrieve.